In the item-analysis reporting code, the variable holding the per-question answer groups is called `questionNos`. That name suggests a list of question numbers, but it actually holds the groups themselves. Rename it so the name matches what it holds and readers aren't misled, with behavior unchanged.

The query flattens each ranked sheet's answers into (index, answer) pairs. It then groups them by `QuestionNo` and orders the groups by key. The loop reads `qGroup.Key` for the question number and iterates the group for the answers. So the sequence is an ordered set of groupings, not numbers. The name `questionNos` invites mistakes, such as treating elements as ints or calling `.Contains(n)`. I'm renaming it to `questionGroups`. That pairs naturally with the loop variable `qGroup` and describes the element type honestly.

This is purely a local rename. The variable is declared and used only inside this method, so nothing elsewhere needs updating, and the query stays lazy and unchanged. I'm not restructuring it, for example into a dictionary or a materialized list. That would change evaluation semantics for no benefit in a readability fix. No test is needed beyond confirming the existing analysis output stays the same.